Library thumbnails don't show up when the app runs outside Windows, and library paths that already end in a separator get a doubled separator. A library folder's Thumbnail.jpg should be found and shown on every platform, whether the library item is built from a folder path or from a saved music library.

In LibraryItemUI, both places that build the thumbnail path glue the folder and "\\Thumbnail.jpg" together with a hard-coded backslash. The first uses folderPath and the second uses musicLib.directory. On platforms where the backslash isn't a directory separator, this produces a file name with a backslash in it. File.Exists then fails and the item silently shows no thumbnail. A directory that ends in a separator also gets a doubled one. Path.Combine fixes both cases: it inserts the platform's separator only when one is needed. I'm leaving the surrounding logic alone: the File.Exists check, ImageLoader.LoadImageByIO, and deriving the display name with GetFileNameWithoutExtension.

One difference from plain concatenation: Path.Combine throws if the directory is null. So musicLib.directory probably needs a quick check that it's always set. Elsewhere, MusicControl and MusicLibManager build track paths with a backslash so that membership checks compare equal strings. That's a separate matching concern, and it still needs a look before touching those paths. A test should confirm the thumbnail is found for a folder given with forward slashes and for one with a trailing separator.